The neuron vector length of 256 is written out as a bare number in several places: neuron reads in the network class, spiral feature extraction, the hardware read loop and the knowledge view. Every place should use the same named limit so the size cannot drift between them.

Today the two ReadNeuron overloads in this class, the one that takes only an index and returns a vector and the one that returns context, influence fields and category, pass a literal 256 as the component count to the full ReadNeuron. The same number appears in other places. It sets the spiral feature size in Cognisight, the per-neuron read loop in the hardware layer and the vector buffer in the knowledge view. If the chip's component count changes or is configured differently, these copies can drift apart, and a buffer sized one way gets filled another way.

I replace the literal here with MAXCOMP, matching Constants.MAXCOMP used elsewhere. I probably need to check that MAXCOMP resolves in this class, either as a local member or through a using, and that it equals 256 so behaviour stays the same. A test should read a neuron through both overloads and check the vector length equals MAXCOMP. The comment saying "256 components" should also be checked against the constant.